Our scan page view models (RVTools, Dell PowerMax) call file-existence checks through the fully qualified System.IO.File, while Path and Directory are used unqualified. This reads inconsistently. Plain File should work in these view models and mean System.IO.File, with path validation behaving exactly as before.

In RVToolsViewModel the path-change handler sets PathValid only when the value is non-blank, System.IO.File.Exists is true and Path.GetExtension matches ".xlsx" ignoring case. DellPowerMaxViewModel uses System.IO.File.Exists in three handlers, for PathValid, FileValid and UpvValid, next to unqualified Directory.Exists. System.IO's other types resolve without qualification, so the full name is probably there because some other File type is also in scope through the usings and a bare File is ambiguous. I have not confirmed which type that is.

I would not rename or drop a using, since other code in these files may rely on it. Instead I add a using alias, File = System.IO.File, inside the namespace, after the file-scoped namespace declaration. An alias declared there takes precedence over types brought in by the outer usings, so it settles the ambiguity for this file only. Then every call site can say File.Exists. I apply the same alias in both view models so they stay alike. The rules do not change: an empty UpvPath is still valid, and the .xlsx check is still case-insensitive. Tests should pin that each flag still flips correctly for existing, missing and blank paths, including an uppercase .XLSX file.